The Tools menu's "Download subtitles" and "Full detection" items, and a timer on the main form, carry opaque field names such as Tfve2j7lo4 and J47eIObldC. Code that reads them and tests that look them up by name are hard to follow. They should have descriptive names.

Today OnDownloadSubtitlesChanged writes Tfve2j7lo4.Checked under PreferenceKeys.DownloadSubtitles. toolStripMenuItemFullDetection_Click writes J47eIObldC.Checked under PreferenceKeys.FullDetection. Both fields are declared and wired in the form's designer code, next to the timer l18emag6W5. Nothing about the names tells a reader which menu item is which. I'm renaming them downloadSubtitlesMenuItem, fullDetectionMenuItem and bannerRefreshTimer, which matches the existing style like copyUrlsMenuItem. A comment in the code wouldn't help code elsewhere, or tests, that only see the name.

This is a pure rename. The Text, CheckOnClick, Click wiring and the AddRange order in the settings dropdown all stay as they are. It's not only the handlers that need the new names. The field declarations and construction need them too. So does TagsTests, because AppFixture.Get looks the item up by its string name and would otherwise fail at runtime, not compile time. I also need to check the rest of the project for remaining uses of the old names, such as the timer's tick wiring or places that restore these Checked states from preferences. The existing subtitle test, which clicks the item and expects an .srt, should keep passing.